The exFAT scanning loop names its directory flag `dir0`, which reads like "directory number zero" rather than "this entry is a folder." This makes the skip-and-recurse logic harder to follow. The name should say what the flag means, and scanning behaviour must stay exactly the same.

In the exFAT entry loop I compute a bool from the attribute's 0x10 bit and call it `dir0`. It drives two decisions. The first is the early `continue` that drops live non-folders. The second is the branch that recurses into folders so deleted files inside them can be reached. The trailing zero suggests an index or a first-of-several value, but it is simply "is a directory." So I am renaming it to `isDir` in both places. I am not restructuring the conditions, because the logic is correct and only the name misleads.

This fits a wider naming pass. In the NTFS code, the ATTRIBUTE_LIST tuple field called `Lcn` actually holds MFT record numbers, so it becomes `RecNo`. A Turkish comment there also gets clearer wording. Nothing functional should move. Existing tests should still show that deleted files are found, that live files are skipped, and that live folders are still walked.